With the flat end mill, a profile that has a vertical step (two points with the same X and Y but different Z) gets the wrong Z compensation at the points on that step. Each point's slope should account for the step, just as the profile's ends do.

For an interior point, the slope code takes the point before it (x0), the point itself (x1b) and the point after it (x2). It is meant to average the slope of the segment on each side. The vertical-segment check compares x0 with x2, the two outer neighbours, instead of each segment's own endpoints. That branch also writes into result rather than slopeA or slopeB. So a vertical step is never noticed as vertical, and on the rare match the running result is overwritten. I will test each segment on its own: x0 against x1b for slopeA, and x2 against x1b for slopeB. When a segment is vertical, its slope becomes its rise over zeroError, the same rule used at the ends, and it goes into that segment's own slope variable.

The test should use a profile with a vertical step in the middle, such as (4,0,-1) to (4,0,-3), with width 0 and toolType 1. It should check the Z of both step points. Each one averages the near-infinite step slope with the ordinary slope of its other neighbour, scaled by the tool radius. A tight tolerance of 1e-3 is fine even though the values are large.